Speed bumps sometimes spawn on side spots of a road block, where they should never go. This happens in the master placement path, in the slave path that rebuilds blocks from received data, and in the other obstacle code. Separately, the slave's parser loses its place when a block comes with zero objects. Both must produce correct, consistent road blocks.

When objtype is 0, the placement loop draws TempX between 1 and Obj.Count and retries until the spot is not a side spot. The check, though, reads B_Obj._BlockObjecComponenttList[TempX]._IsSide. That indexes the manager's component list by position, while TempX is meant to be an order number within the current block's Obj list. Those two need not line up, so the loop can accept a side spot. I'll ask whether any entry in Obj has _OrderNum equal to TempX and _IsSide set, and retry only then. This ties the check to the block being built. The same fix goes into both copies here, the master one using GameDataManager.Random and the slave one using UnityEngine.Random, and into the matching loop over temps in the other GameManager part. If no entry carries that order number, the loop accepts the draw.

In the parser's BLOCK case, reading the map number always switches Type to OBJECT. With a targetcount of 0, the next byte is the next block's count, so the OBJECT branch probably misreads it. For that case I'll add TempMBI to temp_MultiBlockInfoListForSlave right away and reset Type to NONE. The test should build stage blocks and check that speed bumps appear but none sits on a BlockObject whose _IsSide is true.